Running pkgdef with /unregister emits a deletion of the whole Intel_Composer_XE tools-options key. That key is shared, so unregistering the Performance Libraries page would also wipe other Intel pages under it. Unregistering should remove only this extension's page and leave the shared parent alone.

Right now the /unregister output contains "[-$RootKey$\ToolsOptionsPages\Intel_Composer_XE]", which deletes the entire Intel_Composer_XE branch. Our page is only one child of it, "Intel® Performance Libraries". Other Intel components probably register their own pages there too, so this deletion reaches past what we own. The AutomationProperties deletion is already scoped to our own name and stays as it is.

I want the unregister output to delete "[-$RootKey$\ToolsOptionsPages\Intel_Composer_XE\Intel® Performance Libraries]". A .pkgdef line cannot delete a key only when it is empty, so I will not delete the parent at all. Instead I emit it as a commented-out line, "; [-$RootKey$\ToolsOptionsPages\Intel_Composer_XE] if it is empty", so anyone cleaning up by hand can see it. The code that writes the unregister text still needs a look and an edit. The test should require both the scoped deletion and the comment. It should also keep the AutomationProperties assertion.